In the method that builds the zone indicators for an adaption, the one scratch ArrayList is named `zoneIndicatorsArray`. After it is cleared, the same list collects graph lines (`ZoneNumeric`), and those feed `zoneGraph.Zones` and the size of `graphZones`. In that second phase the name is wrong, so anyone reading how the graph lines and their value slots are built gets misled. I want a neutral name that fits both uses, so the method reads correctly and stays safe to maintain. Behaviour must not change at all: the same indicators, the same graph lines in the same order, and the same slot count.

The method uses one local ArrayList in two separate phases. First it collects a `ZoneIndicator` from each zone node under "Zones" for which `CreateZoneIndicator` returns one. Under some condition it also adds three placeholder `ZoneTextIndicator` objects with `Code` set to 0. It then converts the list into the `zoneIndicators` array and clears it. In the second phase it walks `zoneIndicators`, builds a `ZoneNumeric` graph line with `CreateGraphZone` for what is probably each numeric indicator, and adds those to the same list. That list becomes `zoneGraph.Zones`, and its `Count` sets the length of `graphZones`.

The trouble is only the name. `zoneIndicatorsArray` says "zone indicators", but after `Clear()` the list holds graph lines. That matters most near the comments that state the ordering contract `MeasureAdaption` relies on, and the sizing of `graphZones`. A reader could easily think those lines are built from the indicators themselves. I'll rename the local to something generic, `list`, so it doesn't claim a meaning it loses halfway through.

Another option is to split it into two locals, one for indicators and one for graph zones. That would read better still, but it changes the structure, and keeping one reused list with the `Clear()` between phases makes a pure rename clearly behaviour-neutral. Every use has to change together: the declaration, the `Add` calls in both phases including the three placeholder additions, both `ToArray` calls, the `Clear()`, and the `Count` used for `graphZones`. If any reference is missed, the build fails rather than behaving differently, because no other variable by that name exists in the method.

Nothing outside the method should change, since it's a local. A test, or a quick check, should confirm the existing behaviour. `zoneIndicators` still holds the configured indicators plus any placeholders. `zoneGraph.Zones` still holds one graph line per qualifying indicator in indicator order. The length of `graphZones` still equals the number of graph lines.